In the web download coroutines, the developer-message and version-info downloads first declare their `WWW` as null and only assign it a few lines later. That split adds noise and hides where each request begins. Each request should be created where it is declared, with no change in what gets requested or when.

Two coroutines, one that downloads the developer message and one that downloads version info, both declare `WWW website = null;` and then assign `new WWW(...)` a couple of lines later. Nothing happens between the null and the real value, so the null start does nothing. The fix is to join each pair into one declaration that creates the request. I'll keep the comment that `baseVersionURL` must end with a path separator above the version request, since it still matters. The same cleanup is being done across other scripts, such as dropping needless casts and renaming misleading fields, so this fits that pass.

The order of effects must stay the same. The "Downloading..." status goes onto `currentText` before the request starts, then `lastWWWused` gets the request, then the coroutine yields on it. Each URL expression stays exactly as it is. This is a tidy-up with no change in behaviour, so a test only needs to check that both downloads still push their status text, set `lastWWWused`, and finish as they did before.